The client ignores the notice configuration the server sends. Users whose account status needs attention, such as a warned or inactive account, never see a top banner or a popup telling them. The main window should be able to show and hide these notices by status.

The interface for the main application exposes window operations such as OpenDataMigratingWindow and CloseDataMigratingWindow, but nothing for notices. A new notice service reads the configuration from the client properties and picks the first policy whose scenario lists the current user status. It then has to tell the UI to show a banner, show a popup, or hide both. That service only holds an IApp from AppManager, so the interface needs the three members it calls, ShowTopBanner, ShowNotice and HideAllNotice, and also gets ShowNoticeDetail.

ShowNotice returns bool so the caller records in HasShowNotice whether the popup really appeared. That keeps the popup from reappearing on every refresh. HideAllNotice takes a NoticeTriggerType, so hiding for a status change only removes what that trigger showed. That needs the SyreBex.Common.Enum import. Every IApp implementation, including test doubles, probably must implement the new members. Tests should pin three things: the notice is shown once across repeated refreshes, it is hidden with ByUserStatus when no policy matches, and NoticeConfig is cleared.